When a running program contains a tool change such as "T2 M6", the auto cycle carries on without exchanging the tool. The tool in the spindle is not put back with its put sequence, the named tool is not fetched with its get sequence, and the active tool does not change. A run with tool changes should do the exchange before the next line, book the time used to the old tool and save the tool table. If a used-up tool has none of its group left, the run should stop with the usual overuse warning and count as a failed program.

Today backgroundWorkerAutoCycle_DoWork interprets each line with INTERPRET_TEXT_LINE and moves on. Nothing asks the interpreter whether the line requested a tool change, so M6 in run mode has no effect on the tools. The manual path already knows how to exchange a tool: PUT_TOOL and GET_TOOL take an auto flag, and CheckToolLife decides whether a worn tool can be replaced. I will reuse those rather than write new motion code. After a line that succeeds, and when no cancel is pending, I read CANON_GET_TOOL_CHANGE. If it is set, I call a small TOOL_CHANGE with the 0-based tool. It returns -1 for an overused tool, after showing the warning and leaving the tool in place, and 1 when a put or get sequence fails, which stops the run as a failed move would. If ActiveTool is below 0, there is no tool to put back.

TOOL_CHANGE touches controls: it shows a MessageBox, writes the used time into textBoxUsed so UpdateToolTable keeps it, and probably updates numericUpDownActiveTool. So it has to run on the window's thread through Invoke, not on the worker thread. That in turn needs a window handle. The test helper Machine() must therefore create the form's handle, as showing the form would. The spindle comment in the execute path should also list M6.

The test sets a put sequence for tool 1 and a get sequence for tool 2, then runs "T2 M6" followed by a relative move. The readouts should be +32 and +20, the active tool 2, tools[0].Used above zero, and ToolsTable.setup should hold currenttool 1. A second run asks for an overused tool 3 with its life exhausted. It should show exactly the overuse warning, keep tool 2 active, and raise ProgramsFailed to 1.